In the eight-byte control (UC08Bytes), editing the eighth byte does not update the combined result and does not raise the control's Changed notification, while the other seven bytes do. Every byte should behave the same, so the hex result always matches what the user has entered.

In UC08Bytes, the handler UcUnByte01_Changed recomputes the result and forwards the change. Its Handles clause lists UcUnByte01 through UcUnByte07 only. UcUnByte08 is never wired, so edits to the last byte are silently dropped. TextBoxResultado, and what ZGetResultadoHexadecimal-style callers read from it, stay stale until some other byte changes. The fix is to add UcUnByte08.Changed to the same Handles list. I prefer that to a separate handler or an AddHandler call in the constructor, because it keeps all eight bytes on one code path. The existing _textBoxEntrarCaracteresPausarEventoChanged guard then covers the eighth byte as well, so a bulk update still raises Changed only once.

A test should change only the eighth byte and check that the result text updates and that Changed fires exactly once. It should also confirm that a bulk entry while the pause flag is set does not fire an extra event for byte eight. The larger controls, such as UC32Bytes, which probably compose this one, may need a look for the same omission.